The generic service class in Common.Service.Service maps incoming DTOs to entities in its Add, Update, UpdateWithout and Delete methods, sync and async, single and batch. Each time it stores the result in a one-letter local called `e`, whether that holds one entity or a list. Readers cannot tell at a glance which case they are in, and `e` looks like an exception or event variable. The mapped value should get a descriptive name that says whether it is one entity or a collection. Behaviour must stay exactly as it is.

Every write method in this service follows the same three steps. It validates the input with ValidateDto, ValidateDtoAsync, ValidateDtos or ValidateDtosAsync, passing nameof(Add), nameof(Update) or nameof(Delete). It maps the DTO or DTO list with Mapper.Map<Entity> or Mapper.Map<List<Entity>>, and it hands the result to the matching Repository call. The mapped value is always in a local named `e`. In the single-item methods that `e` is one Entity; in the batch methods it is a List<Entity>. The name gives no hint which it is, so telling the cases apart means reading the Map type argument.

This is purely a readability problem. `e` is a common convention for exception and event arguments in C#, so it reads as something unrelated to the domain. Its meaning also shifts between neighbouring overloads that otherwise look almost the same.

I'll rename it everywhere it appears in these methods. It becomes `entity` where the mapped type is Entity and `entities` where it is List<Entity>. That choice follows the Map type argument, not the method name, so the batch Add, Update and Delete overloads, including the batch Update overloads that take whereExpressionDtos, get the plural. The UpdateWithout pair maps a single Entity, so it gets `entity`. An alternative is to inline the Map call straight into the Repository argument and drop the local. I'd rather keep the local. The where-expression overloads compute `expressions` from MapExpressions between mapping and the repository call, and a named local keeps the mapping step visible and easy to break on in a debugger. A single name for both shapes, such as `mapped`, would also remove the `e` problem, but it still would not show singular versus plural. Matching the parameter names `dto` and `dtos` keeps the code consistent.

The edge cases are about collisions and changes in meaning, not runtime behaviour. Each method already has parameters named `dto` or `dtos` and, in some overloads, `whereExpressionDtos`, plus a local `expressions`. None of these clash with `entity` or `entities`. I should still check that no method in the class has a field or property named Entity used unqualified in a way that a local called `entity` would make confusing. C# is case-sensitive, so there is no real conflict with the generic type parameter Entity, but it is worth a glance. The early guard checks before ValidateDtos in the batch methods stay as they are. The ConfigureAwait(false) calls, the nameof arguments and the order of validate, map and persist all stay the same.

Nothing outside these method bodies needs to change. The locals are private to each method, and signatures, XML doc comments and the Repository interface stay the same. Derived services that override these methods do not see the local names. Since nothing else references `e`, the compiler will catch any missed rename as an undefined identifier.

Because behaviour stays the same, a test should not target the rename itself. It should confirm the existing contract still holds. For each operation shape, single and batch, with and without where expressions, a test with a mocked Mapper and Repository should check three things. The mapped object is exactly what reaches the repository. Validation runs before mapping with the right operation name. The repository's return value passes straight through. If those tests already exist, a clean build and a green run is enough.